On the friends window, selecting the league tab while the player has no league group info can break, because the back-button visibility check reads the player's league rank unconditionally. The league view should handle missing group info by simply keeping the back button hidden, not failing.

Right now UpdateBackButtonActive shows the back button for the world tab on its reward-detail view, or for the league tab on its reward-detail or demote view when DataManager.Instance.LeagueUserGroupInfo.Rank is above 0. The comment even admits the code relies on LeagueUserGroupInfo never being null while the league tab is selected. That assumption probably doesn't hold for players who haven't been placed in a league group yet, or before the data arrives. Then the rank read dereferences null and the method throws before SetActive is ever reached.

I'd rather guard right at the point of use than try to enforce the invariant elsewhere. A missing group naturally means "no rank", so the button stays hidden. Because && short-circuits, the null check has to come before the Rank read. The world branch stays as it is. The existing compare against activeSelf still means SetActive only runs on a change of state. I'll update the comment to match. A test should select the league tab on the reward-detail and demote views with null group info and expect no exception and a hidden button. It should also check that a non-null group with rank 0 hides the button and a positive rank shows it.